When a popup's data context is the new message box view model type, pressing Enter or Alt+O in this popup control no longer closes it. The control only recognises the old view model type. Keyboard closing should work with the view model that popups now use, so that users can dismiss messages without the mouse.

The KeyUp handler checks whether DataContext is a MessageBoxViewModel. If it is, and the user presses Enter or holds Alt with O down, it runs ClosePopUp with a null parameter and clears keyboard focus. Any other data context leaves the key unhandled. The message window and its popups are moving to MessageBoxViewModelBase, which has its own ClosePopUp command. The old type check fails against it, so the key handling quietly stops working. I am swapping both the type test and the cast to MessageBoxViewModelBase. I could match on the command through some shared interface, but every popup view model now comes from this one class, so a direct type check is the simplest fit.

Passing null stays as before. Its result follows whatever ClosePopUpExecute does with a null parameter for each popup type, and that still needs a look. Other controls that cast to the old type probably need the same edit. A test should confirm that ClosePopUp sets the expected result and raises CloseWindowEvent.